The product search page has no automated coverage for two behaviours that users rely on. First, the add-to-cart popup should refuse a discount of 100 or a discount that is not a number. It should keep the popup open and write nothing to the cart, while a cleared discount field should still add the item. Second, when the device drops offline partway through a sync walk, any table whose server copy is newer but could not be downloaded must keep its old local sync date. That way the next sync still fetches it. Both need regression tests.

The search page tests already drive the page headlessly. They search, tap "AddToCart", fill the project and section entries, click "btnokayAddtoCart", then check toasts, the popup layout and `Headless.Errors`. Nothing checks what happens with a bad discount. Nothing exercises the sync walk methods on `SearchProducts` either. A regression in discount validation would silently put a 100% or garbage discount into the cart. A regression in the walk would be worse: a table marked as synced without being downloaded never gets refreshed. So I'm writing tests in this file only, and they need to assert outcomes, not implementation.

For the discount case I'll reuse the existing flow with "nv1c06" and loop over "100" and "5a". For each value I set `xDiscount`, click the okay button, and assert three things: `errorDiscountLabel` is visible, `AbsoluteLayPopup` is still visible, and `CartDB().GetCartlist()` is empty. Checking the cart directly is what proves nothing was written, since the label alone doesn't. I pass the discount string as the assertion message so a failure says which input slipped through. Then I clear the field and click again. There must be exactly one cart row with CATNO "NV1C06", a discount that is either null or 0 (so I compare `DiscountPercentage ?? 0` to 0), the error label hidden, and the success toast present. The empty string is the edge case that matters most here. If validation over-corrects and treats a blank field as invalid, users can't add items without typing a zero.

The offline case is a theory over each walk method and at least one representative table per walk: `GetFDP` twice (MCB and Isolators), then PowerGear, ControlGear, PQS, AgriProducts, PanelAcc, Automation and EMS. Each walk probably handles its tables the same way, but each has its own code path, so I cover all of them. The table names must match the `SyncTableName` values the local DB is seeded with, because the test uses `Single` on them.

For setup I read the local sync list and pick the row for the table. To build the "server" record I deep-copy it through `JsonConvert` serialize and deserialize, then push `UpdatedDate` forward by a day. The copy matters. If I mutated `before` directly, the local list handed to the page and my expected value would both shift, and the assertion would prove nothing. The page keeps its local and server lists in the non-public instance fields `lstSyncDataFromDBModel` and `lstSyncDataFromServer`. I set them through reflection rather than adding test hooks to production code. The walk itself I invoke by name with `GetMethod(walk)`, which assumes those methods are public. That needs a quick check.

Going offline is simulated with the `CYLERA_OFFLINE` environment variable. I'll need to confirm that the connectivity check in the headless host honours it. I reset it in a `finally` so a failing walk can't leave later tests offline, because environment variables are process-wide. After the walk I assert that the `xNoInterConnectionlbl` stack is visible, which shows the offline branch was actually taken. I then re-read the local sync table from the database, not from the in-memory list, and assert its `UpdatedDate` equals the original.

The new code needs usings for `CyleRa.DatabaseSqlLite.SyncData`, `CyleRa.Model.SyncDataModel` and `Newtonsoft.Json`. `System.Reflection` is already imported. If any of these tests fail against current code, that is a real defect in the page to fix separately. The tests define the intended behaviour.